When a proxied connection fails, for example because the proxy rejects the password, the session just closes and nothing tries again, so the console stays offline. It should report the failure and ask for a reconnect. Direct TCP connect failures should also surface as failed connections.

In the proxy connect callback, `proxyClient.EndConnect` raises any connect or handshake error. The catch then calls `CloseConnection` and runs `ExceptionPolicy.HandleException`, and that is the end of it. Nobody asks the business controller to reconnect, so a wrong proxy password leaves a dead session for good. The direct TCP callback has a similar gap. It never calls `tcpClient.EndConnect(result)`, so a failed connect does not throw there and the catch never sees it. I will call `EndConnect` first in that callback so the error reaches the existing catch and is reported as a failed connection.

For the proxy path, I will retry from the catch and not from `CloseConnection`, which probably also runs on deliberate closes. The retry only happens if `Connected()` is false. Before calling `ProtocolInterpreter.BusinessController.RetryConnection()` I sleep 200 ms, so a permanently bad password does not spin in a tight loop. That sleep blocks the callback thread briefly, which I accept. Whether `RetryConnection` itself throttles repeated attempts still needs a look. The test should use a wrong proxy password and check that the session does not connect within two seconds, and that the interpreter records at least one retry.